Loading a save does not fully clear the inventory that is already held. When a slot holds a stack, only one item comes off before the saved items are loaded in, so the leftovers mix with the saved inventory. Saving can also carry stale inventory text into the save file. Loading should restore exactly the saved inventory, and each save should record only the current inventory.

In Load, the loop over Inventory.inv.items checks each slot once with an if. When the item is equipped it unequips it first, so its stat bonuses come off, and then it removes it. The comment says RemoveItem drops only one from a stack, so a slot holding a stack keeps the rest of it. I'll turn that if into a while, so each slot is emptied before the loop moves on. The unequip check then runs on every pass, which is harmless. The loop ends only if RemoveItem really sets the slot's ID back to -1 once the last item is gone, so I still need to confirm that.

In Save, tempString and tempInventoryData are built by appending and are cleared only after the file is written. Any append that lands between saves, or a save that stops before reaching the clear, would leave stale text at the front of the next save's inventory strings. I'll also clear both fields before the inventory loop starts, and keep the clear after the write. Tests should check that loading over a stacked inventory leaves exactly the saved items and amounts, and that two saves in a row produce the same inv and invAmount strings.